The settings file stores the pixels-per-cm value and each document size's width and height as text written with the current culture's number format. Loading parses them with the culture active at load time. A file saved under a decimal-comma culture and then opened under a decimal-point culture, or the other way round, fails to load or loads wrong values. Loading should accept either a decimal comma or a decimal point, so these settings survive a culture change.

Right now `DatabaseSettings` reads the size count with `Convert.ToInt16` and then reads `floatPixelPerCm` and each document size's X and Y with a plain `Convert.ToSingle(ReadString())`. Each of those uses the current culture. The writer side calls `ToString()` without a culture, so the separator in the file depends on the machine that saved it. Load the file under a different culture and the parse either throws or misreads the group separator. A Swedish "37,8" read under an English culture is the case I'm worried about. The same loading pattern appears in several other settings readers in the project, and they need the same fix.

I want to leave the writer alone so existing files and the save format don't change. Forcing the writer to invariant culture would still leave old comma files unreadable. So on read I replace ',' with '.' and parse with `CultureInfo.InvariantCulture`. That accepts both forms. The edge case is a value with thousands grouping: the replace would garble it. Sizes are clamped between 1 and 99 and pixel density is small, so that probably never occurs. The integer count stays culture-parsed, which is fine. The comment near the save loop also needs updating, since it claims both sides use the current culture.

A test should save under a comma culture, load under a point culture, and get equal floats back. It should also do the reverse.